A trip's log entries can only say whether a step is completed and when the row was created or updated. They cannot say what happened, when it happened, where the vehicle was, or add a note. We need that so that a breakdown, or any other interruption during a trip, can be logged in the company database.

Today `Trip_Logs` holds a step of a trip's log with `is_Completed`, `created_at` and `updated_at`. That is enough for inspection started, checklist or inspection end, but a breakdown needs more than a completion flag. It needs the kind of event, the time it happened (separate from when the row was written), the driver's position and free-text remarks. I'll add `event_type`, a nullable `event_time`, `remarks`, and latitude and longitude as strings, probably matching how the app sends coordinates. For the outcome I'd rather use a nullable enum than another free string, so `status` becomes a new `TripLogStatus` with `trip_interrupted` as its only value. The enum goes in `DataLayer.Models.Enums`, the namespace this file already imports, not in the `Enum` namespace used by the inspection enums.

This goes together with the trip and inspection models gaining `breakdown_status`, and the inspection gaining `triplog`. The database schema needs matching columns. Whatever writes logs still needs a look.

A test should check that a row with a null `status` reads back as null. `trip_interrupted` is the enum's only member and, with no explicit value, probably 0, so a 0 default must not be taken for "no status". The test should also check that the coordinates and `event_time` round-trip unchanged.